In the ShapesControl behavior that positions a main point relative to its owning element and the other points, the point is not laid out until each of the four points' visual coordinates has changed after attaching. It should be positioned right away from the current coordinates.

The behavior builds one stream from StartPoint, StopPoint, OtherStart and OtherStop. For each point it takes the VisualX and VisualY dependency-property observables, runs them through CombineLatest, and shares the result. CombineLatest produces nothing until every source has produced at least once. My guess is that FromDependencyProperty only reports changes, not the current value. If so, all eight coordinates would have to change before the positioning callback in SubscribeSafe ever runs, which matches the point staying unpositioned after attach.

I'll seed each source with the current value using StartWith(p.VisualX) and StartWith(p.VisualY). That makes CombineLatest emit as soon as it is subscribed. I'm also swapping Share for ReplayShare so that any later subscriber to l gets the latest combined values straight away and doesn't have to wait for the next change. Whether l has other subscribers further down still needs a look.

A test should attach the behavior to points whose coordinates are already set and check that the main point is positioned without changing any coordinate.